Banco Artta CNAB 400 remittance files place the record-type digit of the type 2 (payer e-mail) and type 3 (split-payment) detail lines in the last column, after the sequence number. The bank expects that digit in the first column, so these lines should begin with "2" or "3" and end with the six-digit sequence.

Right now BancoArttaCob400Detalhe2 lays out 393 columns of EmailPagador, then 6 of SequencialArquivo, then TipoDeRegistro "2" as the final column. Its summary even says the type digit comes last rather than first. Detalhe3 has the same shape, with IdentificadorDoRegistro "3" after NumeroSequencialRegistro. FileHelpers writes fields in declaration order, so that order is the cause. The other file's comment says a line is picked as type 3 when its first 16-column field starts with "3", which only holds by accident. I'll move each type field so it is declared first. The widths stay as they are, so the line is still 400 columns, and I'll rewrite the comments to say the type comes first.

The test should build an Artta remittance with e-mail sending turned on. The type 2 line should start with "2" followed directly by the e-mail, the type 3 line should start with "3", and both should end in their sequence at columns 395–400. The test helper needs to accept an AcaoRemessa so those records get produced.